Every place in this window that queues work on the dispatcher wraps a freshly built NextPrimeDelegate in an explicit (Delegate) cast. The cast adds nothing and makes these calls look as if a special conversion were needed. I want these calls written plainly, without the casts, so they are easier to read and match the rest of the codebase. Nothing about when or where the work runs should change. That covers the startup lookups, the sell button, the refresh after a sale, and the product-change and update handlers.

Right now each queued call builds a NextPrimeDelegate, casts it to Delegate, and passes it to Dispatcher.BeginInvoke with DispatcherPriority.Normal. There are six such calls. Two are in the constructor, queuing getava_money and getava_product_num. One is in the sell click handler, queuing sellfun_thread through Ok_btn.Dispatcher. One refreshes getava_product_num after a successful sale. The last two are in the product-change handler and in update_btn_Click. The comments around these calls say that all of this work still runs on the UI thread, and that the queuing only defers it until the current handler or constructor returns.

The cast is redundant. NextPrimeDelegate is a delegate type, so it converts to Delegate implicitly. BeginInvoke's first parameter is Delegate, so a NextPrimeDelegate argument should bind to the same overload with the same priority argument as the cast version does. That means removing the cast is a readability change only, and I expect the compiled behaviour to be the same.

I am keeping the explicit new NextPrimeDelegate(...) construction rather than passing the method groups bare. A bare method group cannot convert to the abstract Delegate parameter, so it would not compile without some other wrapper. Lambdas would also work, but they would change more than this cleanup needs. I am leaving the surrounding comments alone because they still describe the timing accurately. They also note things that stay as they are: the POST in sellfun_thread blocks the window, and cash is not re-fetched after a sale. This is not the place to change either of those. Any remaining (Delegate) casts elsewhere in the project probably deserve a look too.

The main edge case is overload resolution. I need to confirm it does not shift to a different BeginInvoke signature, and that the argument order of delegate first, then priority, is kept everywhere. A build plus a quick manual check should pin that down. On startup, money and holdings both populate. A sale shows the server message and then refreshes the held quantity. Changing the product updates the name before the amount, and the update button re-fetches holdings. Those queued calls should still run in the order they were enqueued.